The signature capture form finds the signature tablet through HID and file-I/O helpers that it takes from the libLockdown library. That ties the booking kiosk's signature screen to a library it should not need for this. Tablet detection should use the kiosk's own library instead. Nothing a user sees should change: the form should still list the HID devices, open each one, read its attributes, match the tablet by vendor and product ID, close each handle, and stop once the tablet is found or every entry in the path array has been tried.

Right now the tablet search in frmSignature builds a libLockdown.DeviceManagement, a libLockdown.FileIOApiDeclarations.SECURITY_ATTRIBUTES and a libLockdown.Hid. It gets the HID class GUID from libLockdown.HidApiDeclarations.HidD_GetHidGuid. For each path in TabletPath, which is sized with ReDim TabletPath(127), it opens the device with libLockdown.FileIOApiDeclarations.CreateFile using FILE_SHARE_READ Or FILE_SHARE_WRITE and OPEN_EXISTING. It compares the result against INVALID_HANDLE_VALUE, reads attributes with HidD_GetAttributes, and closes the handle with CloseHandle. The loop ends when TabletFound is True or i reaches UBound(TabletPath) + 1. The only issue is where these declarations come from. The logic itself is fine, but it depends on libLockdown, and I want the kiosk to use its own copy of the HID and file-I/O interop.

I plan to keep the fully qualified references and change only the namespace prefix to libBookingKiosk. Every call site already names the library in full, so the smallest and easiest-to-read edit is to swap that prefix everywhere in this routine. I could instead add an Imports or a namespace alias and strip the prefixes. That would make this change larger and would hide which library each P/Invoke comes from, and that difference is the whole point here. The search logic, the PID constant &H43, the sharing flags and the loop bounds all stay exactly as they are.

First I need to check that libBookingKiosk really exposes every member this routine uses, with matching shapes. That list is DeviceManagement, FileIOApiDeclarations with SECURITY_ATTRIBUTES, CreateFile, CloseHandle, FILE_SHARE_READ, FILE_SHARE_WRITE, OPEN_EXISTING and INVALID_HANDLE_VALUE, then Hid with its DeviceAttributes structure, and HidApiDeclarations with HidD_GetHidGuid and HidD_GetAttributes. The code stores CreateFile's result in an Integer and passes CInt(status) to HidD_GetAttributes. It also sets DeviceAttributes.Size from Marshal.SizeOf. So the declaration signatures and the structure layout must match, or the attribute read will quietly fail. I also need to check that the project references libBookingKiosk. The reference to libLockdown probably has to stay, because other code still imports libLockdown namespaces such as FenlaVex_ITF_Interface. I should also look for any other forms that still use libLockdown's HID helpers.

A test should pin down the behaviour end to end. With the tablet attached, the search should find it by its vendor and product ID. With no tablet attached, the loop should run out of paths and report that nothing was found, without throwing. Either way, handles should be opened and closed just as they were before.